The guild commission box shows wrong cooldown and expiry times. Three methods build a base date from odd constructor arguments. Some of those values (a negative year, day 0) are not valid dates and probably throw. The others give times far from the real ones. The server sends these times as seconds since the Unix epoch, so the countdowns and the cancel-sale expiry should convert from that and show correct local times.

In UpdateColdDownTime1, UpdateColdDownTime2, and the method that cancels a guild product sale, the code builds a DateTime base and adds colddown_time or max_colddown_time as seconds, then calls ToLocalTime. The bases are strange: year -148 with day 0, year 51 with day 0 and scattered hour, second and millisecond parts, and year -90. A negative year or a zero day is outside what DateTime accepts, so these probably throw at runtime. The year-51 base, if it were accepted, would land nowhere near the current date. The values look like Unix timestamps. The surrounding code compares the result against Main.CurrentDateTime or Main.UTCDateTime, so the base needs to be 1970-01-01 00:00:00 with no stray parts.

I'm using a plain new DateTime(1970,1,1,0,0,0,0) in each place. That keeps the edit small and leaves the existing AddSeconds and ToLocalTime flow alone. One concern remains. Without DateTimeKind.Utc, ToLocalTime treats the value as unspecified-kind and assumes it is UTC. That assumption matches the Unix-epoch seconds the server sends. I should check this against what Main.CurrentDateTime returns. A test should feed a known timestamp and check the remaining cooldown matches the expected duration.